The slots data bean still sits in the GaldaNix namespace and reaches its database helper through GaldaNix-qualified names, while the other table beans (units, schedules, primary descriptions) live together in the DataBeans namespace. Callers therefore have to import two namespaces to work with one set of tables. I want the slots bean in the same namespace as the rest, with no change to what it reads or writes. I also want the "all slots with stations for this unit" query callable with only a unit code, since most callers have no connection of their own to pass.

Right now Db_Slots is declared in namespace GaldaNix. Every database touch goes through a fully qualified GaldaNix.DBUtil: GetConnection in the static queries, load, delete, store and getCount, nullCheck for each parameter of the delete, store and count commands, and dbNullCheck when the reader fills the bean. The newer beans, such as Db_UnitTable, Db_Schedules and Db_PrimaryDes, are declared in DataBeans and call DBUtil unqualified. So the helper they rely on is probably reachable as DataBeans.DBUtil, and this class is the odd one out.

The fix is mostly a move. I rename the namespace to DataBeans, and I update the trailing comment on the closing brace so it doesn't lie. Then every GaldaNix.DBUtil reference becomes plain DBUtil. I could keep the qualified form and add a using or an alias instead. But if DBUtil itself now lives in DataBeans, a GaldaNix.DBUtil reference would fail to compile, and qualifying it with its own namespace from inside that namespace is just noise. Dropping the prefix matches how the sibling beans read. I still need to confirm that DBUtil really resolves from DataBeans, and the same goes for the IDataBean interface Db_Slots implements. If either stayed behind in GaldaNix, this class won't build.

The second need is the unit-scoped slot query, getAllSlotsProgsWithStationsUsedForThisUnit(unitCode, cn). Its body already has a branch, commented "no connection supplied create one and dispose of it", that opens its own connection through DBUtil.GetConnection. So the method already treats a missing connection as "own it yourself". Giving cn a default of null lets callers write the one-argument form and land in that same branch. That seems better than adding a second overload that just forwards null, because there is only one body to keep right. The existing two-argument callers compile unchanged, and passing null explicitly behaves exactly as before.

I want to keep the connection ownership rules intact. With a supplied connection, the caller keeps it open. Without one, the method opens and closes its own. The instance methods choose between externalConnection and a fresh connection via useSuppliedConnection, and nothing about that choice changes; only the name of the helper's namespace does. Parameter order in the delete, insert, update and count commands must still match the "?" positions. I'm not touching it, but it's worth a glance since OleDb binds by position, not by the "@" names. The reader casts of unit code and Cluster to string also stay as they are.

Beyond this file, anything that refers to GaldaNix.Db_Slots, or relies on a using GaldaNix to find it, has to switch to DataBeans. Callers that passed null just to get the self-managed path can drop the argument, though they don't have to. I'll search the project for both patterns. If DBUtil moved along with the beans, any leftover GaldaNix.DBUtil references elsewhere need the same treatment.

For tests, the first check is simply that the project builds with Db_Slots resolved as DataBeans.Db_Slots. Behaviourally, calling getAllSlotsProgsWithStationsUsedForThisUnit with only a unit code should return the same slots as calling it with an explicit null. It should also leave no connection open afterward. A round trip of store, load, getCount and delete, for a given unit code, cluster, program and slot, should behave as before, both with a supplied open connection that is still open afterward and without one.